When the device database gives no positive channel limit (database_maxchannels is 0 or less), the channel selection dialog falls back to limits built from the logging frequency values DataFreq6Hz and DataFreq3Hz. A sampling-rate setting is being used as a channel count. If those rates change, the number of channels a user may add or select changes with them, with nothing to signal it. The fallback should come from the ECU configuration's own channel maximum, with half of it as the per-rate and non-offset limit. It should also match the fallback used in the other dialogs and ECU read paths.

In this dialog, the add-channel handler and the drag-over handler compute maxchannels and nonoffsetchannels. When database_maxchannels is positive they use that value and half of it. Otherwise they use DataFreq6Hz * 2u and DataFreq6Hz. The two remove handlers, ClickedBtnRemoveChannel and ClickedBtnRemoveOffsetCorrectable, seed minIndex with DataFreq6Hz * 2 as a start value above any real index. Elsewhere the same fallback appears as DataFreq3Hz for the total and DataFreq6Hz for the per-rate limit. So the code probably relies on DataFreq3Hz being twice DataFreq6Hz, and on both being channel counts. That ties the channel capacity to constants named for sampling frequencies. The limit belongs to the ECU configuration, so CECUConfiguration.ECUCONFIG_MAX_CHANNELS is the right source.

I'm keeping the positive database_maxchannels branch exactly as it is. Only the fallback changes: the total becomes ECUCONFIG_MAX_CHANNELS and the per-rate or non-offset limit becomes half of it. I considered a local helper, but every other caller writes the fallback inline, so I'll follow that pattern across the dialogs, the ECU read and config paths, the chSizes buffer and its fill loop. The related header comments also need to describe the new fallback.

The types need attention. maxchannels is uint, minIndex is int, and other sites cast to uint or int. The constant probably has to be a compile-time constant for the conditional and both assignments to compile without casts, and I still need to check that. The halving must stay exact, so the maximum should be even. minIndex only has to be at least the list length, so the full maximum is fine there.

A test should check two cases. With database_maxchannels set to 0, the total limit should equal ECUCONFIG_MAX_CHANNELS and the per-rate limit half of it. With it set to 40, the limits should stay 40 and 20. It should also check that removing channels still reselects from the lowest removed index.